This file doesn't compile. Two of its using directives, WorkBook.RestEngine.Patching.Exceptions and WorkBook.Shared.ServiceModel.Exceptions.Templates, refer to namespaces that nothing in the solution declares. The file should build again without any change to its behaviour, so the rest of the project can compile.

The file imports System.Data, LINQ expressions, ServiceStack, OrmLite and several WorkBook namespaces. Two of those imports, WorkBook.RestEngine.Patching.Exceptions and WorkBook.Shared.ServiceModel.Exceptions.Templates, point at namespaces that no part of the solution declares, so the compiler stops on them. Similar stale imports are being cleaned out of other files at the same time. I'm commenting the two lines out and noting why, rather than deleting them. That keeps a record of what the file once expected, and the line can come back if those namespaces are ever restored.

The other option would be to add empty namespace declarations so the directives resolve. That would hide the gap and could mislead readers later. Before I settle on commenting out, I should check whether the body uses types that probably came from those namespaces, such as exception or message-template classes. If it does, the build will still fail on those names, and they need their own declarations or another fix. The test is simply that the project builds and the file's existing behaviour stays the same.